Default column permissions in this form and default function permissions elsewhere are written as the bare number 3. A comment explains that 3 means ReadOnly in the PermisionType legend. Readers have to trust that comment, and the value can drift silently if the enum changes. The defaults should clearly state ReadOnly instead.

In two places in this form, I build rows for the column table. I set C01ControlType from a condition, set C01ShowPermision to the literal 3 and C01StringFormat to "G". Only the first place carries a comment saying 3 is ReadOnly in the PermisionType legend. The second place has nothing. The function maintenance code does the same thing in GetNewItem, setting FunDefaultPermision = 3. The meaning lives only in comments, so a renumbered enum would leave these defaults pointing at the wrong permission with no compile error.

I'll cast PermisionType.ReadOnly to int in both spots here. The columns are integer DataRow fields, so the cast keeps the stored value the same. The first comment can then go. The other file also needs a using OSCommon directive, and its comment should say ReadOnly. I should confirm that this file already resolves PermisionType. A test should check that newly generated column rows and new function items still store the ReadOnly value.